Opening the smithy panel does nothing useful yet. Close does not work, the function tabs do not switch views, and the backpack is empty. Players need to open the smithy, equip a piece from the bag into an empty slot, and switch between the equipment, strengthen, setting and synthesis views. Equipping a piece whose required level is above the player's must be refused.

Right now SmithyPanel2.initialize only calls base.initialize and registerNetworkMessage. Nothing else is wired. The close button has no callback, funcTab's onTabChangeE has no handler, no bag sub-panel is created under bagPointTr, and the equipment view and the three dynamically loaded views (strengthenPanel, settingPanel, synthesisPanel) are not registered with singleSelection. The hover ferry is not created either. I'll do all of this setup in initialize. I'll instantiate bagPanelTemplate as a BagSubPanel, keep the template's name so UI paths stay stable, parent it at the origin of bagPointTr, and call setup with bagScrollDetectionPoint.

For the tabs, each DynamicLoaderWidget is added with show and hide actions. The hide action must check isCreated first, because Instance may not exist before the view has loaded. I copy the loop variable into a local so each closure keeps its own loader.

The test should cover opening the smithy and equipping a cap from an empty slot through quick equip. It should also check that clicking a higher-level piece in the bag shows a tooltip whose right button is disabled with the "Lv.10 can equip" text.